Two test classes each carry their own private helper that draws something alone on black into a tiny render target and reads back the middle pixel. The copies are nearly identical but not quite: one hardcodes the world-to-pixel factor as 50, and the other assumes the thing sits at the world origin with a fixed camera. I want one shared way, on the test driver, to sample the pixel at any world point the way the world layer draws it, so pixel checks agree and stay correct if the scale changes.

Right now the pickup/wall tests have CentreOf, which opens a 9 by 9 target, clears it to black, begins the sprite batch with a translation of 4 minus the object's position times 50, calls the object's Draw, and returns pixels[40]. ParticleTests has Origin, which does the same with a fixed translation of (4, 4) and also hands (4, 4) to particles.Draw as the camera. The number 50 is probably just GameScreen.SCALE written out by hand, and the two copies differ only in how they work out the camera. That duplication is the need: any change to the scale or the setup has to be made twice and could drift.

I'll put a single CentrePixel on GameDriver that takes the world point and a draw callback of type Action<SpriteBatch, Vector2>. It computes the camera as (4, 4) minus the point times GameScreen.SCALE, uses that for the batch translation, and passes the same camera to the callback. Passing the camera covers drawers such as ParticleGenerator.Draw, whose method group fits the callback directly; a wall's Draw takes only the batch, so that call site wraps it in a lambda that ignores the camera. For the particles at Vector2.Zero the camera comes out as (4, 4), matching what Origin did before, so their behaviour should be unchanged.

Both private helpers go away and their call sites switch over. The existing assertions are what pin this down: the wall's red channel must still fall from whole to fading to gone, a lone red particle must read above 250 red, and adding an additive blue one must give both red and blue above 250. If those still hold, the shared helper frames things the same way the old copies did.